The signing and stamping code is still written against the old iTextSharp API: upper-case constants such as PageSize.LEDGER, PdfName.CONTENTS and WINCER_SIGNED, and Hashtable for document info and signature exclusions. It no longer compiles against the newer iTextSharp the project is moving to. The encrypted-PDF password prompt also keys off an exact exception message whose casing the newer library writes differently, so the prompt would stop appearing. The PFX signing path should also release the output file when it finishes. Existing stamping, token signing and PFX signing should behave as they do today.

Today this file calls the old iTextSharp surface throughout. The blank-document path sets the page to PageSize.LEDGER.Rotate(). Both signing paths cast the metadata to Hashtable for stp.MoreInfo and pass PdfSignatureAppearance.WINCER_SIGNED to SetCrypto, and the token path builds the signature dictionary from PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1. The token path reserves space for the signature in a Hashtable keyed by PdfName.CONTENTS and later writes the PKCS#7 bytes into dic2 under the same name. None of these names exist in the newer library. It uses Pascal-case members (Ledger, WincerSigned, AdobePpkms, AdbePkcs7Sha1, Contents) and typed dictionaries from System.util instead of Hashtable.

Most of the port is mechanical renaming, but the collections need care. MoreInfo now expects an INullValueDictionary<string, string>, and the reworked metadata class's GetMetaData already returns exactly that type, so I cast to the interface rather than to a concrete class. The cast does no work at runtime, but it keeps the call site reading the same as before. For PreClose, the exclusion map becomes a NullValueDictionary<PdfName, int>. The value stays csize * 2 + 2 with csize at 4000, so the reserved /Contents hole is the same size as before and the later copy of pk into outc still has to fit it. I keep the manual PreClose/Close flow and do not switch to a higher-level signing helper. Both the token card and the PFX key are driven through the same appearance object, and rewriting the flow would change much more than the port needs.

The subtle break is the password handling. In three places an exception is caught and its Message is compared with "Bad user Password" to decide whether to open FormPassword. That string comparison is exact and case-sensitive. The newer reader throws "Bad user password", with a lower-case p. Without an update, an encrypted file would fall through to the generic error branch and the user would never be asked for the open password. I update all three comparisons to match. Matching on message text remains fragile, and a typed exception check would be sturdier. Still, I want behaviour identical to today, and the other branches of those catch blocks still need a look to confirm none of them depends on the old text.

Separately, the PFX signing path ends with stp.Close() and returns true without closing fout, while the token path closes fout after sap.Close(dic2). Probably the stamper closes its output stream on its own, but I'd rather not rely on that. An explicit fout.Close() after stp.Close() is harmless, because closing a FileStream twice is allowed. It also guarantees the signed file is not left locked for the caller.

Around this file, the metadata class, both certificate classes and the password form are being reworked to match. The field names this file reads must stay stable: AsymmetricKeyParameter1 and Chain on the PFX certificate, Chain on the token certificate, and GetMetaData and GetStreamedMetaData on the metadata. The project references and using directives elsewhere also need moving to the new package. I'd check whether any remaining Hashtable usage is left once System.Collections is no longer needed here.

Tests should pin down four things. First, a blank document comes out landscape Ledger. Second, an encrypted PDF opened without a password reaches the password prompt branch. Third, both signing paths produce a PDF whose signature dictionary carries the adbe.pkcs7.sha1 subfilter and whose info dictionary holds the Author, Title and other entries. Fourth, the output file can be reopened or deleted immediately after PFX signing returns, which shows the handle was released.